The client account pages fail in several ways. When the web API answers a client lookup with anything but success, the profile pages crash instead of handling it. A signed-in client's save requests are not checked against that client's own record. A sign-in that yields no client still goes to the memberships page. Logging out leaves the token cookie in the browser. Sign-up drops the family name, reports success even when saving fails, and breaks the duplicate-name check for user names with special characters. Each of these should behave sensibly.

The two profile views load the signed-in client by calling At_client/{ClientID} and read the response body as a t_client without checking the status. An expired token or a missing record gives a non-success response. Reading that body as a client either throws or gives a half-filled object. The matching save actions read their fresh copy, objGet, the same way before they check it for null. For the views, I send an Unauthorized answer to SignIn with an error in TempData. I read the body only on OK, so any other failure leaves t_client at its initial value. In the save actions, a non-OK answer makes objGet null, so their existing "error when saving" branch handles it. I don't need a second error path there.

Ownership checks come next. One save action takes a posted t_client whose client_s can differ from the session's ClientID. Another action takes an id straight from the route. Neither compares these with the signed-in client. I add that comparison. A posted client_s of 0 still has to pass, since the form may not always carry it. A mismatch shows erroWhenSave: the posted form is redisplayed, and the id-based action redirects to Index. I could have overwritten client_s with ClientID and saved anyway, but then a mismatch would go unnoticed. An explicit error is clearer.

In SignIn, the code redirects to VClientMembership whenever it reaches the name-building block, even if the lookup gave a clientID of 0. I wrap that redirect in a clientID != 0 check so such a result falls through to the failure handling after it. That handling still needs a look to confirm it sets the login error. Related work in VClientMembership's Index now sends a visitor without Session["clientID"] to SignIn instead of crashing on ToString. Its test expects the "Please sign in first." message on the sign-in page.

LogOut calls Response.Cookies.Clear(). That only empties the outgoing cookie collection, so the browser keeps the token. To remove it I add a "token" cookie that expired a day ago. Clearing the session and calling FormsAuthentication.SignOut stay as they are.

Sign-up has three small faults. First, client_name gets only f_name_ar and ignores fam_name_ar. I join the two with a space and trim, so a blank family name adds no trailing space. The test helper now splits the name passed in so that both fields are filled. Second, the failure branch sets TempData errors but leaves ok true, so the page's script is told it succeeded. I set ok to false there. Third, DuplicateClient puts the raw username into the query string, so a name containing & or + would be cut or changed. I URL-encode it, the same way the schedule controller now encodes scheduleID.

Tests should cover these cases: an anonymous request to the memberships page redirects to /Common/t_client/SignIn; a sign-up followed by sign-in still lands on /Common/VClientMembership, and the stored name is first and family name together; a post with another client's client_s, or an id that is not the caller's, is refused with the save error and nothing changes; after logout the token cookie comes back already expired. For a failed API lookup, the profile pages should show the sign-in redirect or an empty view, not a server error.